On Mono, the product form's F12 tax import dialog stays undisposed after it closes. When the garbage collector later finalizes it, its Dispose lays out an owner whose font is already gone, and the program dies (issue 21). The dialog should be cleaned up when it closes, so the program survives a collection, and F12 should keep working afterwards.

The KeyDown handler on frm_cad_produto opens frm_cad_produto_import_imposto with ShowDialog when F12 is pressed. Closing a dialog shown that way only hides it, so the default instance stays alive. Its cleanup is left to Mono's finalizer. By then the owner's font may be gone, so the Dispose that relayouts the owner crashes the program. Button14_Click now disposes Compor em lote right after ShowDialog returns, while the owner is still open. I want F12 to do the same, disposing frm_cad_produto_import_imposto on the same line after ShowDialog. That keeps both dialogs consistent, and the next access to My.Forms probably yields a fresh default instance.

The test should open the import with F12 and Compor em lote with Button14, closing each, then force GC.Collect and wait for finalizers. It should assert that no failure was recorded and that both dialogs are disposed. Clicking Button14 again should give a new instance rather than the disposed one.